The client test suite only checks that adding a location saves it on the server. It opens the location form straight from the location manager, so it never covers the path users actually take: creating a location from the product form's bin-location menu. That path should save the new location and then select it as the product's bin location, and a test should guard this.

The existing test, AddLocation_IsSavedOnTheServer, runs AddCommand through ILocationManager, fills in LocationName, saves, and asserts that FindLocation returns exactly one location named "Back shelf". It proves the save works, but it skips the product form entirely. The real workflow starts inside ProductForm: the LocationsCombo context menu opens a LocationForm, and once that form is saved the combo should pick up the new id. Nothing in the suite exercises that round trip, so the combo could stop refreshing or selecting and no test would fail. I'll replace the test instead of adding a second one, since the new flow still saves through the server and covers what the old one did.

The test opens ProductForm through IProductManager with AddCommand, finds the LocationsCombo, and clicks the first context-menu item (Items[0]; I should confirm that is the "add" entry). The LocationForm probably opens asynchronously, so I wait until it appears in Application.OpenForms before using it. I wrap everything in a Dialogs scope that closes dialogs with OK, so a stray prompt cannot hang the run. After saving, I read the stored location back, requiring exactly one named "Back shelf", and wait for product.ProductControl.BinLocation to equal its Id, because the selection may update after the save returns. Closing the product form at the end keeps later tests clean. This needs a using directive for the product controls namespace.